Printer SNMP OIDs are written out as raw dotted strings in several places. One example is the marker life count query in this file, which uses "1.3.6.1.2.1.43.10.2.1.4". A typo in any copy would break only one caller and would be hard to spot. The same OID should be spelled once under a readable name that all callers share. This file's comment about the adapter lookup key also needs clearer wording.

This file builds a GetNextRequest by passing the literal "1.3.6.1.2.1.43.10.2.1.4" to ASN1Value.String2OID. The request-data class elsewhere keeps the same string in its OIDsStart array and uses raw strings as keys into _l. If the two copies ever drift, a response gets stored under one key and looked up under another. The lookup then quietly returns null instead of failing. I am adding a shared SNMP_OIDs holder with named constants such as OID_prtMarkerLifeCount, and pointing this call and the other file's array and lookups at it. A named constant does more than a local string field would, because it also documents what each OID means. The value must stay exactly the same string, or requests and matching will change.

I also reword the comment above ip2 so it says the rebuilt address is the adapters lookup key. The code stays as it is. To test, I would check that each constant equals the literal it replaces. I would also check that a marker life count reply is still found under the key that was requested.